The "Parameter" menu lists every parameter type except undefined, including ReferenceResolution, ClientResolution and ClientSmoothing. Evaluate never varies resolutions or smoothing, so picking them does nothing useful and misleads users. The menu should offer only the parameters that Evaluate actually varies.

The menu is built by iterating over Enum.GetValues of ParameterTypes and skipping only ParameterTypes.undefined. Each remaining value becomes a ToolStripMenuItem whose click handler sets ParameterType. So the three values that Evaluate does not vary still appear as choices: ReferenceResolution, ClientResolution and ClientSmoothing. The fix is to extend that same skip condition to exclude them. I'll also add a short comment saying why, so nobody re-adds them later. An alternative would be a per-enum "is variable" attribute or helper on ParameterTypes. That is cleaner long term, but it touches other files. A local exclusion in the loop matches the existing pattern.

One edge case worth checking: if ParameterType is already one of the excluded values, no menu item will be checked. The control probably still functions, but the selection won't show. A test should assert that the Parameter dropdown contains no items for the three excluded types or undefined, and still contains every other enum value.